Choosing RTMPS as the streaming protocol for an rtmps:// ingest URL does not resolve to a transport today. The only way in is to pick RTMP or Auto. Users who explicitly select RTMPS should get a secure RTMP transport with the FLV container, just as the RTMP choice already does for rtmps URLs.

In StreamingTransportPolicy, the protocol-to-contract switch maps StreamingProtocol.Rtmp with scheme "rtmps" to a StreamingTransportContract of kind Rtmps with "flv". Auto goes through ResolveLegacyScheme. The enum is gaining an Rtmps member, but the switch has no arm for it, so an explicit Rtmps selection falls past the mapped cases. I add one arm, StreamingProtocol.Rtmps when scheme == "rtmps", producing the same Rtmps/"flv" contract. I do not reuse the Rtmp arm, because that arm is guarded per scheme, and Rtmps with a plain "rtmp" URL should not be accepted.

Edge cases: Rtmps paired with "rtmp" or any other scheme should keep hitting whatever fallback the switch already has; I still need to check what that is. Tests should check three things. Rtmps plus rtmps:// gives kind Rtmps with "flv". Rtmps plus rtmp:// is not mapped to the Rtmps contract. The existing Rtmp plus rtmps mapping is unchanged. UI lists that enumerate StreamingProtocol probably need a look too.